When a player presses the positive button on the alert dialog, the dialog runs the positive callback and then also runs the negative callback while closing. Pressing "yes" should only do the "yes" action. Also, a pending delayed auto-close can fire again after the dialog is already closed. The dialog should close cleanly, exactly once.

In the positive click handler, the code invokes onPositiveClickAction and clears it, then calls CloseAlert. onNegativeClickAction is never cleared, so CloseAlert finds it non-null and runs it. The existing comment even says this. The fix is to clear onNegativeClickAction in the positive branch before calling the positive action. That way, unless the positive callback registers a fresh negative handler, CloseAlert finds none to run afterwards. I considered skipping the negative call inside CloseAlert with a flag. But CloseAlert is also the path for the negative button and for plain dismissal, so clearing the field at the source is simpler.

CloseAlert is probably also scheduled through Invoke somewhere, since it has a string-named invoke. So I cancel any pending "CloseAlert" invoke when it runs, to avoid a second close on a dialog that may have been reopened. I also move the final SetActive(false) to before the negative callback runs. If that callback reopens the alert, it then stays open. A test should check that a positive click runs only the positive action. It should also check that a negative callback that reopens the dialog leaves it active.